The 5x9 tax receipt report no longer builds. Its payment-detail section reads the bank name and cheque number from controls on the source payment form, using names that form no longer has. The form's bank combo box and cheque-number text box have been renamed, and other reports reading that form's controls are being brought in line with the new names. The receipt should fill its bank name and cheque number fields from the form's current controls, with the same values and behaviour as before, so that receipts for those payment modes keep printing correctly.

In this report's Select block on payment mode, the Case 3 and Case 4 branches, and the branch just above Case 3, copy two values from the object the surrounding With refers to. Me.txtBankName gets .cboBank.Text and Me.txtChequeNo gets .txtChequeNo.Text. Each branch also sets the visibility of the payment mode field, the payment reference label and field, and the bank name and cheque number labels from ResourceReader.ReadInt32 values. On that form the bank combo box is now called _bankComboBox and the cheque text box is now txtChequeNumber. The old member references therefore no longer resolve. The same kind of rename is being applied elsewhere; for example, arReceiptNormal1 now reads _headerInvoiceTextBox and _headerInvoiceCopyTextBox from InvoiceDetail.

The fix is to point those six assignments at the new names and leave everything else as it is. I could add a helper or property on the form that returns the bank name and cheque number. That would shield the report from later renames, but it changes the form's surface and goes beyond what the renames call for. The visibility logic and the ResourceReader keys stay untouched. Only the source of the two Text values moves, so the output should be identical for every mode.

Other reports that read cboBank or txtChequeNo from this form probably need the same edit. I still need to search the project for both names, including any late-bound or string-based access that the compiler would not catch. A test should open the receipt for each of the three affected payment modes, with a bank selected and a cheque number entered. It should then check that txtBankName and txtChequeNo carry those exact values and that label visibility matches the configured flags.